The managed Texture wrapper in Ixtarex.Engine is an empty shell. Every method that should reach the native texture does nothing: InitSelf never records the handle, Dispose never releases the native texture, and the static helpers for pixels, filters, wrap modes, binding, naming, saving and OnDataChanged return without calling into native code. Textures therefore cannot be configured or uploaded, and native memory leaks. Each of these methods should forward to its native counterpart, including passing strings to the native side, and disposal should release the native texture exactly once.

Today every body in this part of the texture class is empty. InitSelf accepts a native pointer and an autoDestroy flag and drops both. CloseHandle, Dispose, IDisposable.Dispose and Dispose2 do nothing, so no native texture is ever destructed. The protected static *_private helpers (SetPixels, GetPixels, the cube variants, GenerateMipMaps, Release, the filter setters, SetWrapMode, Bind, Save, SetDebugName, SetName), along with the public OnDataChanged, are stubs too. Anything built on them silently does nothing. The matching native entry points have names like Texture_Destruct and Texture_SetPixels_private, and they probably already have DllImport declarations in the class. The cause is only that the bodies were never written.

I want this class to follow the same pattern I am applying to GraphicsSystem, ColladaManager and AnimationDictionary, so that all the native wrappers behave the same way. InitSelf stores the pointer in self and stores the autoDestroy flag. CloseHandle runs only when self is non-zero. It sets disposed, raises Disposing, calls Texture_Destruct, then zeroes self, so a second call does nothing. Dispose does its work only when the object is not already disposed and autoDestroy is true. In that case it calls Dispose2(true) and then GC.SuppressFinalize. The explicit IDisposable.Dispose just forwards to Dispose. Dispose2 calls CloseHandle, so subclasses keep their override point. Textures created with autoDestroy false are owned elsewhere and must not be destroyed here.

The helpers that take only numbers, enums or pointers simply forward to the native function with the same name plus the Texture_ prefix, passing the arguments unchanged. The string helpers are the part that needs care. I could declare the native parameters as string and let the marshaller convert them. But the sibling wrappers pass an IntPtr, and I should keep to that convention, so each string helper follows the same shape. A null string becomes IntPtr.Zero. Otherwise I allocate with Marshal.StringToHGlobalAnsi, make the native call inside try, and in finally free the buffer only if it is non-zero. That covers SetDebugName_private, SetName_private, Save_private and OnDataChanged. AnimationDictionary treats an empty string as null, but here I check only for null, as GraphicsSystem and ColladaManager do. An empty name therefore still goes to native code as an empty string, and I think that is right for a debug name.

Edge cases: disposing twice must not call Texture_Destruct twice. The self check, the disposed flag and zeroing self together prevent that. Disposing is raised before the destruct call, so listeners can still use the handle. ANSI marshalling means non-ASCII file names may not round-trip. That matches the rest of the engine, and I will not change it here.

I should check that the DllImport signatures for each Texture_* entry point take IntPtr where I now pass a marshalled string pointer. I also need to confirm that the fields self, autoDestroy and disposed and the Disposing event exist in this class with those names. Any finalizer probably calls Dispose2(false), which now reaches CloseHandle as well, and I need to look at that.

A test should create a texture, dispose it twice, and check that the native destructor ran once and the handle reads zero afterwards. With autoDestroy false, Dispose should leave the handle untouched. For the string helpers, passing null should reach native code as a zero pointer, and a normal name should arrive intact with no leaked allocation. Setting filters or wrap modes through the public API should reach the native calls with the same argument values.